The quota violation report from CResourceTransaction cannot be expressed with the shared violation DTOs. Each violated resource has to carry its requested and available quantities, its component type, the kind of violation and the affected parties. Affectee entries also need readable resource and resource-type titles, so clients can show meaningful violation messages.

Today ResourceQtyViolationDto holds an optional AffactedUsers list of ResourceQtyViolationAffacteesDto. Each affectee carries only numbers such as AllocatedQty, SoldQty and UsedQty. The reworked CResourceTransaction builds quota reports through a ToViolation step, and FillQuotaViolationReport fills a ViolationReports list on the parent result. Those report entries need per-violation Quantity and AvailableQuantity as ints, plus ResourceComponentType and ViolationType as strings. I am adding these to the existing DTO instead of creating a new one, because the parent already lists ResourceQtyViolationDto for ViolatedResources.

I am adding Affectees as an IEnumerable beside the existing AffactedUsers List rather than renaming the old property, so current serialized output keeps working. Affectees is skipped when null, the same as AffactedUsers. The new int fields default to 0 and still serialize on the older path, which clients should tolerate. On each affectee I am adding ResourceTitle and ResourceTypeTitle. A test should check that a report built from a violation fills every new field and omits Affectees when it is null.